When an import file has a borehole column, its boreholes are matched by name, but after a later project update re-selects the column, the matched boreholes can disappear from the import. Boreholes auto-matched from the column should stay in the import so that multi-borehole imports do not silently lose data.

When a borehole column is selected, the handler fills UnmatchedBoreholes from BoreholeInfos, auto-matches identifiers against them, and only afterwards sets ImportIntoCurrentBorehole to false and ImportMultiBorehole to true. Leaving single-borehole mode clears Context.Boreholes. So whatever the auto-matching just placed into the context is wiped by that late mode switch. This probably shows up when a project update causes the column to be picked again, because the matching runs and then the mode switch throws the result away.

The fix is to switch the mode before the matching loop and leave Context.BoreholeColumn assignment and the property notifications where they are. Clearing happens first, and the matched boreholes then survive. I'll note the reason in a comment so nobody moves the mode switch back to the end. A test should build a file with a Borehole column naming BH1 and BH2, start in single-borehole mode for bh1, dispatch two project updates, and then assert that ImportMultiBorehole is true and that Context.Boreholes contains both bh1 and bh2.